The client scripts carry a lot of stale using directives, left from namespaces like TNT, TNTLoadingScreen and several Chimera and PELVAVIO.Shared sub-namespaces. These clutter every file and hide the real dependencies. Trim each file to the imports it actually uses so the code reads and compiles cleanly.

This file imports TNT, TNTLoadingScreen, TNT.Web.LogicLayer and several other namespaces. That includes Chimera.Flockers.Things, the CombatValueProgression and Balancing data-provider namespaces, Chimera.Generic, Logic.Vanilla, Chimera.UI.ComplexElements, the Flocker items, Translation and GameAccess. As far as I can tell nothing in the file refers to types from them any more. They are probably leftovers from earlier refactors. I'll keep System, System.Collections, System.Collections.Generic, System.Linq, PELVAVIO.Client, SharedGameData, Generic, UnityEngine, Chimera.UI, AssetManagement and ServerRequests, since the body probably relies on them.

The same cleanup runs across sibling client files. A few of those pick up Bellanor.UI where TNTShared or similar imports used to be, so this is one sweep, not a single-file tweak. The real risk is extension methods or attribute types that only resolve through a namespace that looks unused. So the test is simply that the Unity project still compiles with no new errors, and that no ambiguous-reference warnings appear now that the namespace set is narrower.